On the main sheet, several controls have placeholder or misleading field names. OptionCheckBox1, OptionCheckBox2 and OptionCheckBox3 say nothing about what they do. WeldEffectCombo does not match its role, which is picking a preset scenario. Rename these members so that code and tests read clearly. Runtime behaviour must stay exactly the same.

The sheet's designer file declares three generic CheckBox fields, OptionCheckBox1 to OptionCheckBox3, plus a ComboBox named WeldEffectCombo. From how the tests use them, the checkboxes are the torsion, strong-axis bending and weak-axis bending restraint options. The combo picks one of eight scenarios; selecting an index fills L_cr, N_Ed, section type and profile. So the names should be TorsionRestraintCheck, StrongBendingRestraintCheck, WeakBendingRestraintCheck and ScenarioCombo.

This is a pure rename. Each field keeps its type and order. Its constructor call in the designer initialisation keeps the same EmbeddedData.ad indices, so the host-control binding to the existing workbook objects does not change. I only rename the C# members and leave the underlying control identifiers alone, because changing those would break the workbook link. Every reference has to follow: the designer constructor lines, any event handlers or property setup in the sheet code (still to check), and the tests. The tests also move from the numbered SheetRegistry accessors to descriptive ones. Existing tests that check item counts, enabled and checked states, and scenario outputs should still pass once their references are renamed.